The WeChat manager's chat search filter no longer builds because the messages collection on each chat's data is now a list rather than an array. I want it to build and behave as before. Typing a search key should still keep a chat when the key matches its display name or any of its messages' time, contact name, media backup, subtitle, text, title or formatted date. This matters because chat search is how users find recovered WeChat conversations, and the module cannot ship until it compiles.

Inside the search predicate, when a chat's lowercased DisplayName does not contain the lowercased key, the code falls through a chain of checks. Each check copies x.Data.messages into a local typed StructWechatMessage[] and calls Any on it against one field: data_time, contact_name, data_time again lowercased, media_backup, sub_title, text, title, and finally the data_time parsed with Convert.ToDateTime under the invariant culture and formatted with ToStr. Only when all of these fail does the predicate return false. The model's messages member is probably now a List<StructWechatMessage>, and a list cannot be assigned to an array local, so those eight declarations break the build.

The smallest fix is to change the declared type of those eight locals to List<StructWechatMessage>. The Any calls are LINQ extension methods over IEnumerable, so they behave the same on a list as on an array, and the lambdas and the order of checks stay as they are. I could declare the locals with var, or drop them and call Any on x.Data.messages directly. I'd rather keep the explicit type so it shows what the model now holds, and leave the structure and the order of the fields alone in this change.

Other code that reads messages as an array, through Length, indexing or array-only APIs, probably needs the same adjustment, and I still need to check for it across the project. A test should give chats whose messages match the key in only one field each and confirm those chats are kept. It should also confirm that a chat with no match anywhere is filtered out, and that a match on display name alone is enough.